Tests that simulate a server failure each repeat the same add, try, finally, remove boilerplate around a single step. This is noisy and easy to get wrong. One test in the shop suite also stops the whole server rather than failing just the shop-list page. Failure-path tests should read as one clear step under one failing name.

Right now the garden test adds "ChangeCoolTimeForEvent" to Server.Failing, clicks Confirm2 inside a try, and removes the name in a finally. The explore, friend and start tests repeat this shape with their own names. The finally matters: if the step throws, the name must still come off Failing, or later tests inherit a failing server. I'll put that pattern into one static helper on GameFixture that takes a name and an Action, and rewrite each call site as a single line. This is better than an attribute or a disposable scope because the shape is always one name around one step.

In StartTests the assertions currently sit inside the try. They can move after the call, since they only inspect state. The shop test calls Server.Stop and Server.Start. It can instead fail "GetShopInfo_v2", which is probably the shop-list request, though I should confirm that. The existing assertions on the retry confirm and the cleared loading screen should still pin down the behaviour.